The pond validation code no longer builds against the current domain and units libraries. `DomainElementManager` now takes an integer element type instead of the `DomainElementType` enum. Several `UnitConversionManager.UnitIndex` members it uses have also been replaced by names that state the concrete unit: the generic length, volume, fraction-or-percent and infiltration-rate entries are gone. The validator must compile again. It must keep reading pond elevations, areas, volumes, pipe dimensions, void space, initial water surface and average infiltration in the same units the validation limits assume, so warnings and errors keep appearing where they should.

The pond validator reads many unitized fields before passing the values to `StorageValidation` and its own range checks. Before most of those reads it sets `WorkingUnitIndex`, so the numbers arrive in a known unit. Today those assignments use `UnitIndex.Length2`, `UnitIndex.Volume`, `UnitIndex.FractionOrPercent` and `UnitIndex.InfiltrationRate`. The outlet check calls `DomainElementManager(DomainElementType.PondElementManager)`, passing the enum directly. Against the updated libraries none of this compiles: the unit index members have been renamed to concrete units, and the element manager lookup expects an `int`.

The call site is simple to fix: I cast the enum to `int`. The value stays the same, only the parameter type changed. The other input creators do the same thing with `(int)DomainElementType.Headwall`, so this matches how the rest of the codebase is adapting.

The unit indices need more care, because choosing the wrong replacement would still compile but would silently shift every threshold. I map all the length-type fields to `UnitIndex.Feet`. That covers elevations in the elevation–area and elevation–volume tables, pipe diameter, length and inverts, pond invert elevation, and the user-defined initial elevation. The dynamic input creator is moving its `Elev_Local` reads of the same pond fields to `Feet` too, so the validator and the engine input stay in agreement. Volume becomes `CubicFeet`, void space becomes `UnitlessPercent`, and average infiltration becomes `InfiltrationRateInchesPerHour`. I pick these over metric or other variants because the rest of the codebase is standardizing on the feet-based units. Area already uses `SquareMeters`, and I leave that alone. It is an oddity next to feet elevations, but it is unchanged here, and whatever the area checks compare against should be looked at separately rather than altered along the way.

There are edge cases to watch. The invert comment says the max depth is read in its own default unit and added to the invert without a working unit. Once the invert is in feet, that sum is only right if the default unit for depth is also feet, and that needs checking. In the user-defined starting water surface branch, a comment says the elevation is read in `Length2` to match the bounds. The bounds are computed elsewhere, so I have to confirm they are also read in `Feet` now, or the comparison in `ValidateInitialWSElevation` drifts. After that the comment should name the right unit. `ValidateVoidSpace` expects a fraction or percent. I need to confirm that `UnitlessPercent` gives it the scale it expects and not one off by a factor of 100. The same applies to whatever range `ValidatePondAverageInfiltration` checks against.

Outside this validator, other input creators are being updated in parallel. They switch `ComparisonOperator.Equals` to `EqualTo`, add explicit casts to `Syrofen.Domain.IScenario` and `ICalculationOptions`, and cast element types to `int`. Any remaining place that passes `DomainElementType` to `DomainElementManager`, or uses the old unit index names, will fail to build. A project-wide search for the old identifiers should catch the rest.

Tests should pin down behaviour and not just compilation. A pond with a pipe volume type, known diameter, length and inverts entered in feet should give the same validation messages as before. An elevation–volume table whose volumes are given in cubic feet should pass or fail the monotonicity and range checks the same way. Void space at its boundary values, including 0 and the upper limit, should be accepted or rejected as before. An average infiltration just inside and just outside its allowed range should confirm the inches-per-hour interpretation. Finally, the legacy case with pond id zero should still reach the `Exists` check through the integer-typed manager.